Nothing checks today that sending a single SMS from the individual-send form actually reaches the SMS gateway, or that the gateway's reply is shown to the user. We want coverage proving that a send with a sender, phone and message makes exactly one request to the gateway carrying the number, and that a "credit exhausted" reply appears on the form's status label.

The existing tests in SMSPruebas only drive dialogs and check their DialogResult. The real send path in SMS.frmEnvioIndividual is the private enviarSMS, which posts to the remote gateway and writes the reply into lblMensajeEnvio. I'll stand up a local fake gateway that keeps its data in a unique temp folder, start it, and stop it in a Finally so a failing assertion never leaves it running. After calling Menu() to set up the shared state, I fill txtRemitente, txtTelefono and txtMensaje and call enviarSMS through reflection. That is simpler than pressing the button, which would bring in confirmation dialogs. Whether the form actually points at the fake gateway, probably through configuration, still needs a look.

The gateway replies that the account is not paid. The form then logs the send using SQL read from hidden text controls, which are empty in the test, so that step throws. The test expects an exception there and checks the label afterwards, since the label is written before the logging runs. The test should require that the label contains "agotado", that the gateway received exactly one request, and that the request contains operacion=enviarPostRemoto and 600111222.